In the profile table, when fewer profiles are loaded than there are rows, the down arrow stays active when it should be off. Confirming the profile dialog on an empty row also fails because no profile is found for it. Scrolling and creating a new profile from an empty row should both work.

UpdateArrowStates turns the down arrow on whenever LocalReferences.Count - Rows.Length differs from mStartIndex. If there are fewer profiles than rows, that difference is negative and can never equal mStartIndex, which starts at zero. So the arrow stays lit even with nothing to scroll to. Comparing with less-than turns it on only when more profiles lie below the visible window, and it also covers the case where mStartIndex somehow runs past the end. In the dialog handler for B1, FindSelectedProfile returns null for a row past the loaded profiles. The code then reads up.IsValid and probably throws.

To match what the comment says EditProfile already does, I treat that row as a new UserProfile instead of bailing out. The new profile then goes down the !IsValid path into MakeActiveUserProfile, so that call now guards with >= MaximumSlots rather than ==. This keeps it from adding past the limit if the count is ever already over. Tests should check that the down arrow is off with fewer profiles than rows, on with more, and off at the last page. They should also check that confirming on an empty row creates a profile without an exception.